On the trunk group page, the "Do not cost calls" and "Intra-switch" checkboxes show the opposite of the stored setting: a trunk group that has the flag on appears unchecked, and one with it off appears checked. The boxes should match the saved values, so users can trust the page and not save a wrong value by mistake.

Where the page fills its controls from DataSource, it sets chkDoNotCostCalls.Checked to the negation of DataSource.DoNotCostCalls and chkIntraSwitch.Checked to the negation of DataSource.IsIntraSwitch. Each box is then registered with AddBoundControl, using a BindingInfo and a Tag naming the same property. The box labels match the property names, so the negation is simply a bug, not an intended inverted display. I will assign the property values directly. I am not adding a negation on the write path. The binding by Tag probably writes Checked straight back to the property, so the current code likely flips the value whenever the page saves, even if the user touches nothing.

I still need to check how BindingInfo writes values back, to be sure no inversion happens there that the old code was compensating for. The other bound controls around these follow the same assign-then-bind pattern, so no change is needed beyond these two lines. A test should load a trunk group with each flag true and false, check that the boxes match, and confirm that saving without edits leaves both properties unchanged.